Several vegetation, point-cloud and terrain routines give wrong results on ordinary input. Bark textures referenced by a subfolder path in the MTL are not applied, so trunks come out in the flat material colour. Colouring a DXF MESH from a point grid writes split meshes whose edge lists point at vertices they no longer have. Planting a tree overwrites an existing layer of the same name. Point files using a decimal comma produce wrong points. A contour line breaks where a triangle vertex sits exactly on its level. All of these should work, and each needs a regression test.

These are five separate defects. Each fix lives in its own class, and I want each one pinned by a small test with a self-built fixture. I don't want to depend on real project data. The tests build their inputs in the temporary folder and check only the observable outcome.

For the vegetation converter, an MTL that says `map_Kd tex/casca.png` should resolve against the folder of the model, not the working directory. A lookup that only tries the bare file name would also miss it. If the image isn't found, the group probably falls back to the `Kd` grey. So I will create a small solid-blue PNG inside a `tex` subfolder and a quad whose material is only grey plus that map. Then I assert that every group from `ConversorVegetacao.Ler` has more blue than red. Grey has B equal to R, so it fails the check, and that is exactly the failure I want to catch.

For `ColoracaoNuvem.Colorir`, the MESH gets split by colour and the vertices are renumbered per piece. The edge list (group 94) and the crease values (95) from the CAD file still refer to the original indices. If they are copied as they are, the resulting entity is invalid. My fixture is a two-triangle MESH with an edge list that includes vertex 3. The grid puts red near one triangle and blue near the other, so I expect two meshes. For each mesh I read the vertex count after 92, and every index after the following 94 must fall within 0 to nV−1. Dropping the list and remapping it both satisfy the test. Dropping is simpler, and the subdivision level is 0 anyway, so losing the creases should not change the geometry.

For `PlantioArvore`, the tree DXF carries a FOLHAS layer in red, and the drawing already has a FOLHAS layer in green. After planting, the drawing's layer must still be colour 3. The import probably clones with replace semantics today. The user's existing layer definitions should win, and any new layers should still come in.

For `EntityFactory.CriarPontosProjeto`, a line like `480001,5;6670002,5;10,5` is ambiguous once commas are treated as separators. It should be skipped rather than turned into a wrong point. A line with comma separators and a trailing description must still be read, and so must one with spaces after the commas. With offsets of 480000 and 6670000, I expect exactly two points, at X 3 and 5. The count of two together with the X values confirms that the bad line created nothing.

For `SuperficieContornos.Gerar`, I take four triangles around a centre vertex at exactly z=5, with corners at 0 and 10. Level 5 runs from (0,5) through the centre to (10,5). In triangle ABE only the vertex touches the level, which gives a degenerate point. The neighbouring triangles each give a segment ending at that vertex. If vertex-on-level is handled inconsistently, the segments don't chain, and the output is two pieces or spurious stubs. I'll pass interval 1 and 5 as the last argument. Then I assert a single major contour at level 5 whose points span x from 0 to 10. That `Single` assertion is what catches a broken curve.